The Videos button currently carries a label that flips between "Videos." and "Videos!" to show whether the recorder is paused or capturing. Players can't make sense of it, and it exposes internal recorder state in the game's UI. It should go. The Videos button stays, but it no longer reports the recording state. The recorder's behaviour must not change. The intro theme should still be laid under the recording only once, including after a player shares a video and recording starts fresh. That fresh recording should not bring the theme back.

Today the tests check three things through AssertRecorder: m_Manager.m_CurrentState, Kamcord.isRecording and Kamcord.isPaused. An optional a_Label argument also compares the text of the UILabel under m_VideosButtonParent against "Videos." or "Videos!". The time-lapse test, the popup test and the pause test all pass that label, so they tie recorder behaviour to a piece of UI. Once the label goes, those checks have nothing to read. The RecordingScene debug printer, PrintIfChanged, has the same problem: it calls GetComponentInChildren<UILabel>() on the manager's transform and would fail without a label.

I am removing the label outright. I am not hiding it or leaving it with fixed text, because its only job was to mirror the pause state, and that state is already asserted directly through the SDK flags. So AssertRecorder drops its optional parameter and keeps only the state, recording and paused comparison. Every call that passed "Videos." or "Videos!" loses that argument and keeps the single assertion on the three values that actually describe the recorder. PrintIfChanged keeps the state, the flags and the list of active buttons, and leaves out the bracketed label text. The summary comment on it should say the same. The manager code that set the label text, and the label object in the scene, go as part of the same work. That code probably sits in the state transitions, and I need to check that no other reference to the label survives.

The time-lapse test currently asserts that PlayBackgroundSound was called exactly once, and its name says the theme plays "once". That only says something after a second recording has started, and the time-lapse test never starts one. The claim belongs in the share callback test, which goes idle on share and then records again. There I assert that StartRecording has been called twice but PlayBackgroundSound only once, so the fresh recording begins without the theme. Both test names change to match: one drops "Once", the other spells out the fresh recording without the theme. I still need to read how the manager handles the restart after a share to confirm it skips the background sound, rather than assuming it does.

There are a few edge cases. The pause test still checks that the recorder is paused before the game pauses, now through the flags alone. The popup test still checks that showing a popup unpauses capture and that it pauses again once the 0.09375 and 0.03125 frame steps have run. In the share test, Count(": StartRecording") uses a prefix that Count("StartRecording") in the time-lapse test does not. I keep each as it is, because the exact log lines the counts match against decide whether they differ, and that needs a look.

The tests should pin down that removing the label leaves the pause and resume timing unchanged across the time-lapse, popup and pause scenarios. They should also pin down that a recording restarted after sharing starts again without replaying the theme. The thumbnail callback and the videoshare achievement check in the share test stay as they are.